The clock window gets in the way of Windows shutdown, logoff and application exit, because it refuses every close request, not just the user's. It should still ignore a user trying to close it, but let the system or the application close it. Two smaller faults should also be fixed. Each resize creates new fonts for the time and comment labels and never frees the old ones, so handles pile up during long sessions. Leaving full screen does not bring the window back to its earlier client size, because the size is restored against the borderless window.

Today OnFormClosing sets e.Cancel to true for every request, whatever its CloseReason. That is what keeps a user from closing the clock, but it also blocks shutdown, logoff and Application.Exit. I will cancel only when CloseReason is UserClosing. The header comment needs to say that only a user's close requests are cancelled. The existing test already checks that form2.Close() leaves the form visible and not disposed. I want a new test that raises OnFormClosing with ApplicationExitCall and asserts that Cancel stays false.

The resize handler gives MainTime and Comment a new "MS UI Gothic" Font each time and drops the old one without disposing it, so a long session of resizing leaks GDI handles. Before each assignment I will hold on to the current font. After the assignment I dispose it only if the label now holds a different object. The label keeps its font when the new one is equal, so a blind dispose could free the font still in use. Font does not overload !=, so the test compares references, which is the check I want. Whether a label's starting font could be one it inherits from the form, rather than its own, still needs a look.

ToNormalScreen sets ClientSize first and only then puts back FormBorderStyle and WindowState. At that point the window is still borderless and maximized, so the stored size is applied in the wrong state and not kept as the restored client size. Putting the border and state back first, then setting ClientSize, applies the size with the border in place. The doc comment has to describe the new order. The other form that shares this logic gets the same font and ToNormalScreen changes so the two stay consistent.